The Android custom renderers gate Lollipop-only features, such as the WebView mixed-content setting and background tint lists, by casting the SDK version to an int and comparing it to a bare 21. That is hard to read and easy to get wrong. The version checks should state the named Android version, and behaviour on every device should stay as it is.

In the web view renderer, the code casts `Build.VERSION.SdkInt` to int and compares it with the literal 21 before it sets `MixedContentMode` to `NeverAllow`. The same cast-and-compare pattern shows up in the other custom renderers. It appears before the `BackgroundTintList` assignments, which fall back to `SetColorFilter`, and before a display-metrics block. The magic number hides which release is meant, and the int cast throws away the typed enum that Xamarin already provides. I'll compare against `BuildVersionCodes.Lollipop` directly.

Keeping the enum comparison, instead of writing a named int constant of my own, reads naturally and needs no cast. Lollipop is API 21, so the condition is the same and devices exactly at 21 still take the newer branch. The `else` fallbacks stay unchanged.

Every renderer that uses the pattern has to change together so the codebase stays consistent. Tests don't need much. On API 21 and above, mixed content should still be set to never allow and tint lists should still apply, and below 21 the code should take the color-filter path.